The import currently depends on the ActinicImporterForm default instance. Because of that, the progress window hands the whole import back to the UI thread. The window then shows progress poorly, and the import can only read the file and database from the form that is on screen. I want the import to run on the background worker, against the importer form that actually started it. That way it can be driven and tested from any form instance.

Today StartImportProgress receives the importer form but only uses it for the status label. DoWork then calls RunGalleviaImport through Me.Invoke, because RunGalleviaImport reads tbCSVfile and myDatabaseManager from the ActinicImporterForm default instance. VB keeps default instances per thread, so on the worker thread that would be a fresh, empty form. The result is that the import runs on the UI thread and the worker does almost nothing. The fix is to keep the importer the caller passed: I store it in a public Importer field in StartImportProgress, and RunGalleviaImport reads the file and database from mainForm.Importer. DoWork can then call RunGalleviaImport directly.

A cross-thread read of tbCSVfile.Text from the worker is probably acceptable here, but it still needs a look. In the manager, MsgBox plus End on a bad file or connection must become thrown exceptions, because End would kill a test host and a MsgBox off the UI thread is wrong anyway. The thrown exceptions should show up as the worker's error. prodList also needs clearing each run. Tests should build an ActinicImporterForm and pass it to the popup, then check that the imported products come from that form's file and database.